The new-tech badge is driven by a public `newTechCount` field on the UI panel. Other code can read or change that field, so it can drift from what the badge shows. The badge count and its visibility should come straight from the list of newly unlocked materials each time it updates, with no separate stored counter.

Right now `UpdateNewTech` takes an `IEnumerable<ResourceType>`. It resets the public `newTechCount` to 0, walks the whole sequence to count it, and then sets the badge text and active state from that field. The field is public, so it is probably read somewhere else as a second source of truth. Counting by enumeration is also wasteful when callers already hold a collection with a known size. I want to drop the field and make the parameter a `List<ResourceType>`, so the text and visibility come from `newMaterials.Count` directly. Keeping `IEnumerable` and calling LINQ `Count()` would also work, but a list states what callers pass and avoids a second enumeration.

The zero case has to keep its current behaviour: empty text and the badge hidden. Any caller that passes a non-list sequence now needs to materialise it. Any code that reads `newTechCount` must switch to its own source of the count, and I still need to check for those. A test should cover an empty list, which hides the badge, and a list of three, which shows "3" with the badge active.